Some settings and campaign values do not survive a save and reload when the player sets them to zero or false. A volume of 0, a tooltip delay of 0, or an unchecked flag such as FirstBoot, ShowHotkeys, the new-account and reset flags, the Paradox account opt-out, a campaign's duration or its master setting can come back as the value a fresh object starts with. Players lose their choices without warning, and first-boot logic can run again. Every one of these values should read back exactly as it was written, including zero and false.

The save types are serialized with protobuf-net through ProtoMember attributes. The General constructor sets several of these members to non-default values: SoundVolume to 1f, ToolTipDelay to 0.5f, and FirstBoot to true. Its comment already points out the problem. protobuf-net may skip writing a field that equals its type default, and on deserialization a missing field leaves whatever the constructor assigned. So a false FirstBoot, or a SoundVolume of 0, is never written and comes back as true or 1f. MusicVolume, ShowHotkeys, IsNewAccount, IsAccountReset, OptOut, CampaingDuration and IsMasterEnabled are probably in the same position, because their constructors likely set non-default values too. Those constructors still need a look to confirm it.

I mark each affected member with IsRequired = true on its existing ProtoMember tag. This makes protobuf-net always write the value, so zero and false go onto the wire and overwrite the constructor value on read. The field numbers stay the same, and so does the encoding of a written field, so existing saves remain readable. I could instead drop the constructor defaults and apply them after loading. That would spread "was this field present?" logic around the code, and it would change behaviour for fresh objects. I could also declare a default value on each member, but that only skips writing a different value, and the same mismatch comes back whenever the two drift apart. IsRequired is the smallest change, and it keeps the constructor as the one place where defaults live.

One edge case stays open. An older save that omitted a false or zero field still has no record of it, so on load it gets the constructor value. That data is already gone. I update the constructor comment so it states this behaviour correctly and no longer describes the old skipping. I also check the other members with non-default constructor values, such as Goodies and ParadoxAccount, to see whether they need similar handling. Reference types are less likely to be affected.

The test should set every one of these members to 0 or false on a freshly created General and Campaign. It then round-trips each through the base SaveFile type, so the subtype handling is exercised as well. Finally it asserts that every value reads back as zero or false rather than as the constructor default.